Several database helpers misbehave in ways that are easy to miss. A reader opened inside a transaction closes the transaction's connection when it is disposed. Column discovery lists some columns more than once, with the wrong type name. Bulk copy carries on after a failed truncate and never reports how many rows it copied. Nested inserts swallow failures in child rows, so the caller sees success. Errors should reach the caller, metadata should be accurate, and transactional work should keep its connection open until the transaction ends.

OpenReader always runs ExecuteReader with CommandBehavior.CloseConnection. That is right when WithConnectionNonClosed opened a fresh connection just for the reader. When a transaction is active, though, the connection belongs to the transaction, and disposing the reader closes it underneath any later commands and the commit. So I pick the behaviour from transactionConnection: Default when it is set, CloseConnection otherwise. The single-row read path passes CommandBehavior.SingleRow. That is only a hint, and it probably interferes with batches whose row does not come first, or with errors raised after the first row. The code calls reader.Read() itself and only uses the first row, so plain ExecuteReader() gives the same result without the hint's side effects.

The column discovery query joins systypes to syscolumns on xtype. Several types share an xtype; nvarchar and sysname are one example, and user-defined types are another. Each such column then matches more than one systypes row, so dataItems gets duplicates and misleading type names. Joining on xusertype gives each column exactly one type row. A test should create a table with an nvarchar column and check that it comes back once, named nvarchar.

In the bulk-copy path, the result of the truncate Execute is discarded. If the truncate fails, the copy still runs and appends to stale data. I keep that result and return it on Failure. I still need to confirm that its type matches what the WithConnection lambda returns, and whether Execute here runs on the same transaction. The local res starts at 0, and nothing in the lines I am changing updates it, so the reported count is probably always zero. I set NotifyAfter to 1 and update res from e.RowsCopied in SqlRowsCopied. Firing an event per row costs a little, but it gives an exact count, even for a partial copy. A larger NotifyAfter would miss the rows in the last partial block. I should check how res is used after the copy, and test that the returned count equals the number of source rows.

For nested inserts, each child row gets __parentId, goes to this.Insert, and then has the key removed, but the result is ignored. I capture subRes and return it on Failure, after removing __parentId so the caller's data is left clean. Earlier rows stay inserted unless the caller uses a transaction. A test should force a child insert to fail and check that the failure comes back and __parentId is gone.